When the game runs offline and an alliance project level that costs no resources is completed, the loading cover stays up and the game is stuck behind it. The cover should lift whether or not a server answers. The alliance test data also needs a level with no resource cost, so this path can be exercised and guarded against regressions.

The contribution command takes a QuickLoad transition lock and releases it only in HandleResponse. When no server is there, the command ends in HandleOffline, which never releases the lock, so the cover stays up. I am releasing the lock in a HandleOffline override that mirrors HandleResponse. That keeps release inside the command that owns the lock, rather than relying on each caller's onOffline callback. To reach this path, this config now registers a "project-banner" upgrade path and a "banner-1" level. That level has no resourceRequired, no donation chunks, no cooldown and no requirement_id, and gives 5 fame points. It should then be open to a freshly founded one-member alliance. According to the note I'm adding, the workshop completes such a level with a donation of nothing.

There is a knock-on effect. The existing hall test waits for any contributeToAllianceProject request. A banner donation could now satisfy that wait first, so it has to filter on projectTemplateId "hall-1". The new test starts offline and founds an alliance, then opens the workshop. It asserts that "banner-1" turns Complete and that Transition.Transitioning goes false.